The domain layer's files carry stale or unused using directives, which add noise, imply dependencies that aren't real, and can break the build when a referenced namespace moves or disappears. The using lists should reflect only what each file actually references.

This requisitions file under Opus.Control.Domain.Requisiciones imports a long tail of namespaces: Providers, Proyectos, Utils.Conversiones, Includes, Organigramas and Plantillas. As far as I can tell, none of them are used by the types declared here. They are probably leftovers from earlier refactors. They make the file look coupled to modules it doesn't touch. If any of those namespaces is renamed or removed as part of the wider cleanup, they also become compile errors. Sibling files are getting the same treatment, and one of them is being moved from Rallavik.Control.Domain into Opus.Control.Domain, so dead imports are a real risk right now.

I'll drop only the directives whose namespaces have no referenced members. I'll keep Comunes, PlanDeEjecucion, EstructuraDeCostos, Recursos, Contratistas, the Atributos import and System.Linq.Expressions, since those appear to be in use. I still need to check for extension methods or attributes that come in silently through a removed namespace, because the compiler only flags those once the import is gone. There's no behaviour change to test. The check is that the whole solution still builds cleanly.